The updater's mirror fallback does not work when a download times out. If a mirror hangs, or an attempt fails with a cancellation that the user did not request, the whole update fails instead of trying the next host. A slow final mirror can also trigger a pointless speed switch. Both should be fixed so updates still finish when one mirror is bad.

The host loop in UpdateInstall calls FetchFrom(host). It moves on to the next host only for HttpRequestException or IOException, and only while host is not hosts[^1]. A timeout from HttpClient, or a per-attempt timeout, probably shows up as OperationCanceledException (TaskCanceledException derives from it). That escapes the loop and aborts the update even when other mirrors remain. I'll add a matching filter for OperationCanceledException. It must also check that the caller's cancel token is not set, because a real user cancellation has to propagate at once rather than cycle through the mirrors. The last host still rethrows, as it does for the other exceptions.

The slow-mirror check inside the download already requires hosts.Count > 1, but it still fires on the last host. I'm not sure what the catch that handles that switch does on the last host. Probably it rethrows and ends the download, so switching there gains nothing. I'll add host != hosts[^1] so the last mirror just runs to completion.

Tests should pin three things. A timeout on the first host falls through to the second. A user cancel stops the loop right away. A slow final host is not abandoned.